When the player leaves the makeup salon with Escape and then comes back by finishing the spa again, the girl's blinking in the salon should behave exactly as on the first visit. It should keep the same rhythm, neither stopping nor speeding up, because a broken blink on return looks wrong.

The salon blink test counts closed frames over 200 steps and accepts anywhere from 20 to 41. That is loose. It would pass if the blink loop were running twice or had an irregular rhythm, and it only covers the first visit, never a return through Escape. The spa test already checks this more precisely. Over 600 frames it records runs of closed and open frames. It ignores the partial first and last runs, requires at least one closed run, and bounds each closed run to 0.38–0.42 s and each open run to 2.18–3.52 s. I'll move that check into the shared base as AssertBlinks so both scenes use the same rule.

Returning to the salon means replaying the whole spa treatment. So I'll split the spa part of OpenSalon into its own FinishSpa, and OpenSalon will then just call OpenSpa and FinishSpa. The salon test will then check the blink, press Escape, run FinishSpa, and check the blink again before the eye-shadow step stops it. A second, overlapping loop would show up as short open runs. A loop that never restarts would leave no closed run. The run-length check catches both cases, and the count check would miss the first. The scene code that restarts the blink on re-entry probably needs fixing too, and still needs a look.